In tutorial mode, the program waits for the tutorial welcome window and then presses its start button. After the tutorial has been finished, no welcome window appears and the menu stays, but the run still tries to press that button. The run should go on to its timed steering phase whether or not the window shows up.

Right now the code steps the engine until `tutorialWelcomeWindow` is active or `Time.time` reaches 10 seconds. After that it always calls `GetComponentInChildren<Button>(true)` and invokes `onClick`. Passing `true` includes inactive children. So when the window never appears, as after a finished tutorial, the code still finds the hidden button and clicks it. That starts the tutorial room from a window the game chose not to show. If no button is found at all, it probably throws instead.

The fix is to press the button only when the welcome window is actually active. Once that check is in place, the `true` for inactive children is no longer needed. I'm keeping the 10-second wait as it is, because a first start may still show the window late, after the benchmark. When the window stays hidden, the run falls through to full-ahead input on the menu, and that is the intended behaviour. A test should cover both cases: on a fresh start the button is clicked and the tutorial scene loads, and with a completed tutorial nothing is clicked and the menu remains.